The code that writes the split top and bottom binaries is confusing to read. The variable meant for the top file holds the ".bottom.bin" path, and the one meant for the bottom file holds ".top.bin". Anyone editing this later could easily break the output. The names should match the files they refer to, and the generated files must stay exactly as they are now.

Right now `bottomFilename` is built from ".top.bin" and `topFilename` from ".bottom.bin". The writes are swapped in the same way: `topRenderTo` goes to `bottomFilename` and `bottomRenderTo` goes to `topFilename`. The two swaps cancel out, so ".top.bin" already gets the top buffer and ".bottom.bin" gets the bottom one. Output is correct today, but only by accident, and the next person to touch one half of the pair would corrupt it. I could just add a comment, but fixing the names so each variable says what it holds is cleaner.

So I swap the names at their declarations and pair each write with its own name. `DirHelper.CreateDirectory` keeps taking the directory from `bottomFilename`. Both paths share the `compiledFolder + bmpFilename` prefix and differ only in the suffix, so the directory is the same either way. A test should confirm that ".top.bin" still holds `topRenderTo` and ".bottom.bin` holds `bottomRenderTo`, byte for byte the same as before.